The paged API client lookups return a wrong total. Most of the filtered variants in the API client repository always report a total of zero, and the general query method along with one other variant reports the count of every API client in the database, whatever the filter. Callers that build pagers or show "N results" get nonsense, so pagination breaks. Every one of these methods should return, next to its page of clients, the number of API clients that match the same filter the page was drawn from, ignoring page size and index.

Each of these repository methods builds an `ApiClientQuery` from its arguments, hands it to `GetApiClientsAsync` to get the page, and then produces a `totalCount` for the returned tuple. Most of them set `totalCount` to the literal `0L`. Two of them, including `QueryApiClientsAsync`, call `DbCentre.ApiClients.CountAsync()` with no filter, which counts the whole collection. Neither is what a caller expects. The total should reflect the same criteria as the page.

The fix is to count through the same filter the page uses. The query object can already give me a Mongo filter through `ToMongoOdataFilter()`, so I can write `DbCentre.ApiClients.Where(query.ToMongoOdataFilter()).CountAsync()` in every method. I'll apply it the same way in all of them rather than rebuild the predicates by hand. A hand-written lambda per method would drift from what `GetApiClientsAsync` actually filters on, and the user repository is dropping a long inline predicate for counting off the already-built query for that same reason. I'm assuming `ToMongoOdataFilter()` covers only the filter criteria and not skip/limit or sort. That is worth confirming. If paging leaked into it, the count would be capped at the page size.

Edge cases. A query whose filter is empty should now count every client, which matches the old unfiltered behaviour for `QueryApiClientsAsync` when no criteria are set. An empty result page now costs an extra count round trip. Unlike the user repository, which only counts when the page has items, I'm counting unconditionally. That stays correct even when the page index is past the end, so a caller still learns the true total there. The cost is one extra query per call, which I accept. I also need to check that the filter translates identically for counting and fetching, for example case handling on any name or email fields, so the two never disagree.

Tests should set up several API clients that differ on the filtered fields, then call each variant with a small page size. Each call should assert that the returned total equals the number of matching clients, not zero and not the collection size. A page index past the last page should still return the full matching total with an empty page. A query with no criteria should return the overall count.